In TimeBasedAnimatedMaterial, the field that caches the shader property ID is named `_AnimationSpeed`. That reads like a shader property name rather than a cached integer ID, so it is confusing next to `materialProperty`. Rename it to a clear, conventional field name with no change in behavior.

Right now `Awake` grabs the renderer's material and caches `Shader.PropertyToID(materialProperty)` in an int field called `_AnimationSpeed`. `TimeUpdate` then uses that cached ID to write the computed speed with `m.SetFloat`. The name is the trouble. It looks like a shader uniform, and a reader could think the property is hard-wired to "_AnimationSpeed", when it actually comes from the configurable `materialProperty` string. It also ignores the camelCase used for the other fields, `m` and `prevTime`.

I'll rename it to `speedPropertyId`, which says it is an ID and names what it drives. This is a private field used only in `Awake` and `TimeUpdate`, so those two places are all that need updating. No serialized data should depend on it, since it isn't public or marked for serialization here. Behavior stays the same, but a quick check is still worth doing: the material's speed float should still track clock movement, for example 0.5 for the example in the comment and 0 when paused.